Ending the game or finishing a level when no perfect boost is running still slows the drive speed. Likewise, a crash in a later run can bring back a shot interval left over from an earlier boost. Both values should stay as they are whenever no boost is active.

In PerfectMode, EndPerfect restores PowerManager's currentShotIntens from the saved shotIntens only when that value is nonzero. It then divides currentDriveSpeed by 3 every time, boost or not. The branch that ends a boost normally also restores the interval, but it never clears shotIntens. So a later EndPerfect, probably reached through a game over or a finish, writes that stale interval back. The code already treats a zero shotIntens as meaning "no boost saved", and I'd rather build on that convention than add a separate flag. So I clear shotIntens wherever a boost ends, and I put the drive-speed division behind the same nonzero check.

The tests here pin both behaviours. In the level-complete flow, I read currentDriveSpeed when onLevelComplete fires and require exactly the same value once the LevelComplete screen shows. In the boost test, after the existing checks I crash, stop the second chance, replay with the speed button, and record the interval. A second crash must leave that interval unchanged.